In NotesUI, the button focus handlers Button_FocusOn and Button_FocusOff index btnAnimations with casts such as (int)ind and (int)ind + 7, even though ind is already an int from Array.IndexOf. These casts add nothing and make the indexing harder to read. It also looks as if a conversion matters when it does not. I'd like these handlers tidied so the indexing reads plainly. Behaviour must stay exactly the same: the same animations stop and start, and the same cursor and sound changes happen.

Both focus handlers get ind from Array.IndexOf(Buttons, col), which returns an int. Each later access to btnAnimations still wraps it as (int)ind, with or without the +7 offset. That is an int-to-int cast and does nothing. The cast that does matter is on the other side of the comparison, (int)Page, where Page is probably an enum. That cast stays. ButtonHighlighMat[ind] already uses the bare variable, so the file is inconsistent with itself.

My plan is to drop the redundant casts on ind everywhere in Button_FocusOn and Button_FocusOff. That covers the IsPlaying checks, the Stop calls and the StartKeyFrame calls, at both index ind and index ind + 7. One alternative would be to store the two animation references in locals up front. That reshapes the code more than this cleanup needs, so I'll only remove the casts. In FocusOff there is an odd run of spaces between Animate and .Instance. It compiles fine, and I'm leaving it alone so the change stays limited to the casts.

Nothing changes at runtime. If col isn't found, ind is -1, and btnAnimations[-1] throws just as it did before. Whether that can happen depends on how Buttons is wired, which I'd need to check separately; it is outside this cleanup. No other call sites are affected, since the handler signatures are unchanged. Any test would only need to confirm that focusing on and off a non-current button still triggers the same animation indices, the cursor switches between Item and Normal, and the focus sound plays on focus-on.